The gameplay playback UI no longer builds. Several shared helpers it calls (the UI fade setter, the graphic tile loop, the tile effect spawner and the tile sprite setter) now use a new, consistent naming scheme for their parameters. This class still passes arguments under the old names, so every one of those calls fails to resolve. The playback screen's calls should match the current parameter names, with each value still reaching the same parameter as before. Playback then fades, resets tiles, spawns effects and redraws sprites exactly as it does today.

The playback class drives several helpers through named arguments. Both `mag.ui.Fade_Set` calls pass `speed` and `state__End`. `mag.graphic.Tile_Loop` receives `find_Id`, `find_Y`, `find_X`, `find_Z`, `pivot_Left` and `pivot_Bottom`. `mag.effect._tile.Tile` takes `getter`, `which`, `position`, `tile_Id` and `mesh_Id`. `mag.tile_Sprite._Set` is called with `getter`, `tile_Id`, `world_X`, `world_Y`, `display_X`, `display_Z` and `world_Border`. Those helpers now name their parameters in a capitalised style: `Speed`/`State`, `X`/`Y`/`I`/`J`, `Bottom_Left_X`/`Bottom_Left_Y`, `Tiles`, `Effect_Id`, `Position`, `Depth` and `Id`. Because C# binds named arguments by name, every one of these calls stops compiling.

I could switch to positional arguments and stop depending on names. I'd rather keep them named. `Tile_Loop` mixes two `ref` ints with plain ints, and `_Set` takes five ints in a row, so a positional call could quietly swap x and y or world and display coordinates without any compiler error. Named arguments keep each value pinned to its meaning. Sibling classes such as the temple block UI and the tile sprite state class are being moved to the same names, so this file should follow them.

The risky part is mapping old names to new ones, since the new names are terser. For `Tile_Loop`, `pivot_Id` goes to `X` and `pivot_Y` to `Y`, both still by `ref`. `i` and `j` go to `I` and `J`, and the two bottom-left corner coordinates go to `Bottom_Left_X`/`Bottom_Left_Y`. In the tile effect and sprite calls, the tile id now binds to `Depth` and the mesh id to `Id`. World coordinates bind to `X`/`Y` and display coordinates to `I`/`J`. The trailing boolean in `_Set` was `world_Border`. The state class passed `single_Tile: true` to it, and all three calls now use `Is_Animation`. I keep the value `false` here. I'll check the callee to confirm this is the same parameter and that `false` still means what playback intends.

Any other callers of these helpers with old names also have to be updated. A check should confirm the build succeeds. Playback should then still fade with `start_Out` and `end_Out` at `fade_Speed`, and added tiles should spawn their effect at `(world_Id, world_Y)`. Redrawn neighbour sprites should land at the same world and display coordinates as before.